In the telecom fault-location search (TK_StörstellenSuchen), a value given as a distance is still treated as a percentage of the joined line's length. Asking for 30 m on a 200 m cable marks the fault at 60 m instead of 30 m. Distance input must place the fault that many metres from the start.

Right now WkLaenge is always computed as ErstesLtg.Laenge() * WertEin / 100.0. That ignores WertTypEin, so a caller who passes WertTyp.Entfernung still gets a percentage. On a 200-long line, a value of 30 lands at 60. The fix belongs at this one spot: when WertTypEin is Entfernung, use WertEin directly as the length along the line, and otherwise keep the percentage formula. That keeps the rest of the walk along ErstesLtg and the AusFenster extent unchanged. I'll also update the comment so it describes both meanings. A distance longer than the joined line is not handled here, so how the later walk deals with it still needs a look.

A test should build a single segment 201 running from (0,0) to (200,0). It should call Ausfuehren with the value 30 and WertTyp.Entfernung, then read the symbol with theme InLaufrichtung_Störstelle_Symbol from the result SDF. The test asserts its X is 30, not 60.